There is no simple way to turn a rectangular float[,] matrix into an array of its columns, for example to feed matrix-based drawing APIs that want jagged arrays. The current ToColumnArray only wraps each element of a one-dimensional array in its own one-element array, which is of little use. ToColumnArray should instead work on a two-dimensional float matrix, with element [j][i] equal to Matrix[i, j]. Separately, the helpers that split a ContentAlignment into its horizontal and vertical parts should live with the general extension helpers, so they stay out of the drawing extension class, which is getting new alignment-related members.

Today ToColumnArray is a generic extension on T[] that maps every element x to a new single-element array through Convert. Nothing about it is matrix-like. What I actually need is the columns of a rectangular float[,] as jagged arrays, because image and colour routines take float[][] rather than a two-dimensional array. I am replacing the generic version rather than adding an overload. Each remaining caller of the old T[] form still needs a look, since those calls will no longer compile.

The new method reads rows from GetLength(0) and columns from GetLength(1). It allocates one inner array of length rows per column and fills r[j][i] from Matrix[i, j], so the result is the transpose in jagged form. A zero-column matrix gives an empty outer array. A zero-row matrix gives cols empty inner arrays. Neither case needs special handling.

The HorizontalAlignment and VerticalAlignment extensions on ContentAlignment currently sit in the BasicsWinCtrl drawing extension class. That class is gaining a ContentAlignment method, which combines a horizontal and a vertical alignment and has parameters named after those types. Method names identical to type names in the same class probably cause lookup trouble there. The same clash is probably why the enum members in ToRectangle and PointF.Empty are being written fully qualified elsewhere. I am moving both methods unchanged into this file. Their bodies already spell out System.Drawing.ContentAlignment, System.Windows.Forms.HorizontalAlignment and BasicsWinCtrl.VerticalAlignment. The only other thing this file needs is a using for System.Windows.Forms, so the HorizontalAlignment return type resolves. Callers use extension syntax, so moving between static classes in the same namespace should not affect them.

A test should check three things. First, a non-square matrix such as 2×3 yields three arrays of length two, with values transposed correctly. Second, each of the nine ContentAlignment values maps to the expected Left/Center/Right and Top/Middle/Bottom. Third, the split round-trips: combining both parts back through the new ContentAlignment(horizontal, vertical) gives the original value for all nine positions.